The objectives set that a workbook's container data starts with lists the wrong objectives. Its seven names concern object volume and weight, container surface and height cut-offs, and optimizer runtime, none of which the packaging optimizer uses. As a result, the importance a user gives these objectives does not reach the run. The default set should hold the packaging objectives: costs, keeping orders together, discharge priority, item allocation, order grouping, relative fill rate, and similarity to the initial solution. Each starts at importance 1.0, and similarity to the initial solution stays in the set but hidden.

Today the ContainerData setup replaces Objectives with a fresh ObjectivesContainer and adds seven ObjectiveItem entries at importance 1.0. Their names are ObjObjVol, ObjObjWgh, ObjContSurf, ObjContHeightPerc, ObjContHeightCutOff, ObjContHeightCutOffExamples and ObjOptiRuntime, with the cut-off examples entry marked Visible = false. An ObjectiveItem's name is the TemplateKeys member that labels it. The Run job's TableData.ReadInput takes the objectives alongside the workbook, and the tests hand it an item named "Objectives_Costs". So the reader probably matches objectives by the Objectives_* key names, and the current names would never be recognised. That is the cause: the default set carries keys that describe a different optimization problem.

The fix is to keep the structure and change only the names. There are still seven items, all at 1.0, and exactly one is hidden. I put Objectives_Costs, Objectives_ImportanceKeepOrdersTogether, Objectives_ImportanceDischargePriority, Objectives_ImportanceItemAllocation and Objectives_ImportanceOrderGrouping in the first five slots. The hidden slot becomes Objectives_ImportanceSimToInitialSol, because similarity to a previous solution matters only when an initial solution is read back and is not something to tune on screen. Objectives_ImportanceRelativeFillRate goes last. I could keep the old keys and translate them at read time, but the item name doubles as the locale label key, so a mapping layer would leave the displayed text wrong as well. The behaviour stated in the comment above the setup stays as it is: the whole set is replaced and earlier importances are lost.

I still need to check several things. Each of these TemplateKeys members must exist, and each needs a locale entry, since labels come from GetCurrentLocale().GetValue(key.ToString()). Nothing else may still refer to the old Obj* keys. A test should pin down that a new ContainerData has the seven names in this order, all at importance 1.0, with only the similarity objective invisible. It should also check that TableData.ReadInput accepts this default set without reporting an invalid input.